Map markers drawn from a geographic dimension are missing or wrong for the visible map area. The filter that picks members inside the current viewport compares latitude against the left/right bounds and longitude against the top/bottom bounds, so the wrong members come back. Markers should show exactly the members whose coordinates fall inside the visible rectangle.

The code builds an MDX Filter over level.LevelUniqueName members using four comparisons on map.Markers.Dimension attributes. Right now the attribute named by level.LatitudeAttribute is tested against lftlng and rgtlng, and the one named by level.LongitudeAttribute is tested against toplgt and botlat. The variable names make the intent clear: the left and right edges are longitudes and the top and bottom edges are latitudes, so the attributes are paired with the wrong bounds. The fix is to swap the attribute names in the four comparisons. Longitude goes with lftlng/rgtlng and latitude with toplgt/botlat. The bound variables, the operators and the invariant-culture formatting all stay as they are. I only swap attributes rather than renaming variables, because the variable names are already correct apart from the odd name "toplgt", which I leave alone.

I keep the operators as they are: greater than the first bound, less than the second. So the filter only works if toplgt is numerically below botlat. That depends on how those values are computed earlier and still needs a look. The strict inequalities also mean members lying exactly on an edge are left out. The antimeridian case, where lftlng is greater than rgtlng, is not handled. A test should build the MDX string for a level with distinct latitude and longitude attribute names and assert that the longitude attribute is paired with lftlng/rgtlng and the latitude attribute with toplgt/botlat.